When the game shares a screenshot on Android, the share intent says the image is a JPEG, but the shared file is probably a PNG. Receiving apps may then mishandle or reject the image. The share should describe the image with its real format.

In SocialsWrapperScript, the Android share path builds an Intent through AndroidJavaObject. It attaches the image URI as EXTRA_STREAM, adds the message as EXTRA_TEXT and "Magic Flute by Mozart game" as EXTRA_SUBJECT, and then calls setType with "image/jpeg". The screenshot is most likely written as a PNG, which is what Unity's screen capture and EncodeToPNG usually produce. I still need to confirm that in the code that creates the file behind uriObject. If it is a PNG, the MIME type is wrong, and some targets use it to pick a decoder or to filter which apps are offered.

The fix is to change the declared type to "image/png" rather than to re-encode the capture as JPEG. That keeps the image unchanged and avoids an extra encoding step. The file extension used for the saved path should also be checked so it matches. A test should share a capture to a couple of apps and confirm that they receive and show it.